In the Family.DB data-access classes, write methods open a SQLite connection, run the command, and close it by hand. If ExecuteNonQuery throws, the connection is never closed or disposed. Connections should always be released, even when a command fails, so later operations aren't affected by leaked handles.

Each write method in this class follows the same pattern. It builds an SQLiteCommand on a connection, logs it through LogOp.OpCMD, then calls conn.Open(), sqlCMD.ExecuteNonQuery() and conn.Close() in sequence, and after that records the change through new DA_AlterLst().Insert with the attachment id and an enumOpType. If the execute throws, Close is skipped, the exception propagates, and the SQLiteConnection is left open until finalization. With SQLite that probably means file handles or locks stay around longer than they should. I'm wrapping the open/execute/close in a using block on the existing connection variable. Dispose then runs on every path, and I keep the explicit Close so the success path reads the same as before. I'm choosing this over a try/finally because using is shorter and gives the same guarantee. I'm not restructuring the methods to create the connection inside the using, because the command is already bound to conn, so the smallest change is to scope the existing object.

The connection is disposed after the block, so nothing later in the method may reuse it. The DA_AlterLst().Insert call comes after the block, and from the way it is called it probably builds its own connection. Its own Insert needs the same treatment. The other Family.DB classes with the identical Open/Execute/Close pattern should get it too, for consistency. A test should force ExecuteNonQuery to fail, for example with invalid SQL or a locked table, and assert that the connection ends up closed. It should also check that the normal path still writes the row and the alter record.